Right now, entering unparsable text such as "1.2.3" for points per cycle or tone spacing is accepted as success, and the previous value is silently kept. These inputs should be refused with an "Invalid Value" error so that users notice the mistake and don't carry on with a stale setting.

In ValidateUtil, both SetPointPerCycleValue and SetToneSpacingValue wrap the parse in a try/catch. The catch only writes to Trace and then falls through. For points per cycle that lands on the empty errMessage and the true return. For tone spacing, the zero check after the catch then runs against whatever m_dbToneSpacing already held. So garbage input passes as long as the old value was valid. The fix is to set errMessage to "1202:\nInvalid Value" inside each catch and return false. I prefer that over resetting the field to zero and letting the zero check report it, because the "enter a value" message would be misleading for input that is present but malformed.

The test I'm adding pins down several things. "1.2.3" is refused for points per cycle with exactly that message. A valid "1k" tone spacing is accepted first. After that, "1.2.3k" is refused with the same message rather than riding on the 1k already stored. That ordering is what exposes the stale-value path.